PUiSuperBlind and UiGameBlind each keep their own hand-rolled owner list to decide when the blind stays up, and each copy has its own add-if-missing and remove-then-check-empty logic. The blind should stay up while any owner holds it and hide when the last one releases it, using one shared ownership mechanism so the two classes cannot drift apart.

Right now PUiSuperBlind keeps a List<GameObject> of owners. BringIn adds the owner only if it is missing, then activates the object. DissMiss removes the owner and deactivates once the count reaches zero, and the locked property reports whether the count is above zero. UiGameBlind does the same with a List<MonoBehaviour>. I want both to hold a GameLock and call Lock, UnLock and isLock instead. That takes the per-class bookkeeping out and drops the System.Collections.Generic import. It also matches the cleanup I'm doing elsewhere: PFSM delegating to FSM, and fades going through PUtil.Co_Lerp.

The behaviour has to stay the same. Locking twice with the same owner must not count twice. Unlocking an owner that never locked must be harmless. The blind hides only once every owner has released it. I still need to check that GameLock really works per owner and not as a plain counter, because otherwise a double BringIn from one owner would leave the blind stuck. A test should cover two owners, a duplicate lock, and an unknown unlock.